When a data point or a meaningful point is found, the on-screen counter (for example "3/12") is written into line 1 of the blurry text writer. That overwrites whatever that line was showing. The counters should go on the last line instead, so the other text stays readable.

Right now `FoundDataPoint` and `FoundMeaningfulPoint` both call `WriteLine(1, …)` with a fixed index. Any text the writer already holds on line 1 is replaced whenever the player reads a data point or finds a meaningful point. The counter is a status readout, not a message, so it belongs on a line nothing else depends on. The last line is the natural choice. I'll pass `lineCount` rather than another fixed number, so the slot follows the writer's size if the number of lines changes. I'll also update the doc comments to say "last line".

I still need to check how `WriteLine` indexes lines. If it is 1-based, `lineCount` is the last line. If it is 0-based, `lineCount` would be one past the end, and I'd need `lineCount - 1`. I also want to look for any other caller that relies on line 1 holding the count.

A test should load a level and have a line of text showing. It should then trigger each finding and check two things: the count appears on the final line, and the earlier line's text is still shown.